Under Mono, closing a modal dialog or message box does not refresh the main window, so choices made in the dialog (such as the tube type summary printed on the sheet) are not read back unless each caller patches it by hand. Every dialog and message box should refresh the window, as on Windows. The configuration tests must not leave their window visible, so later tests start from a clean state.

Today some callers work around the missing Activated on Mono by calling the activation handler directly after ShowDialog, as frmMain does after MySubForm and frmMonorec does after Form71 and frmMonorecTechData. Message boxes and other dialogs get no such call, so their results are not read back. Mono does re-enable the owner window when the modal closes. I will hook frmMain's EnabledChanged and run Form1_activated when the form is both Enabled and Visible, and drop the per-caller calls, including the manual one in the dialog tests.

The Visible check has a side effect on these configuration tests. They show the form (probably frmMain), assert on cmbPaese, radioPDFFolder and lblConfiguration, and then leave it on screen. A form left visible would rerun Form1_activated whenever a later test closes a dialog, and would mix its state into those tests. So each test hides the form once its assertions pass. The dialog tests then pin down that TextBox202 shows "CU-.50" right after the dialog, with no manual refresh.